When the installer download fails (for example, the server is unreachable), the download step acts as if it succeeded or was cancelled. The step should instead show a failed download, leave no half-written file behind, and let the user start the download again.

Right now OnCompleteInternal always fires DownloadEvent.Stopped. The current state then decides whether the download ends as Done or Clean. A network error arrives through the same AsyncCompletedEventArgs as success and cancel. So an error during Downloading probably lands in Done, and PopulateFileInfo then marks FileReady on a broken or missing file. I only need to look at e.Error and e.Cancelled. When the error is set and the download was not cancelled, I fire DownloadFailed; in every other case I keep Stopped. A cancel can also carry an error, so it has to keep going to Clean. I also fix the doc comments on PopulateFileInfo and the handler to match.

The transition table has to accept DownloadFailed from Downloading. On entering Failed it should delete the partial file, and from Failed, Toggle should start a new download. I still need to confirm those parts. The view has to show a failed status.

A test should point the download at an unreachable target and check four things: the state ends as Failed, the last notification is Failed, FileReady is false, and no file exists. Toggling again should retry. A second test should check that cancelling still ends Clean.